In the main scene the test host still hands pointer events to the drag area while a full-screen panel is open. In real Unity the panel would take them. So a tap during pause or after game over still reaches the balls underneath. The built country ball also has no daily animation, so that behaviour is only checked in an artificial component test. The host also has no way to script a two-finger twist, so the camera test reaches into event internals itself. I want the host to behave as a player would see it, with the scene tests checking these rules end to end. The twist should be scriptable as a `drag2` command.

Today the scene tests build their tap commands by formatting a ball's screen point inline, in `tapOn` and again in the nuke test. The game-over test stops at the status line, and the pause test only checks that "paused" appears and that time stands still. Nothing checks that a tap while paused or after game over does no harm. The two-finger twist test looks up "DragArea" itself and sends `BeginDrag` to it for two `PointerEventData` objects. It rotates their positions by 3 degrees a frame over ten frames and then sends `EndDrag`. This bypasses the host's own drag path, so whatever the host decides about where pointers go, this test never sees it.

The root problem is in the host's `dragArea()`. It returns whatever `GameObject.Find("DragArea")` finds, no matter what covers it. Unity's event system gives the pointer to the topmost UI element. So an active later sibling stretched over the whole screen, like a pause or tutorial panel, should swallow the tap. I will make `dragArea()` walk the drag area's later siblings under its parent. If one is active and anchored from zero to one, it returns null, and the events go nowhere. A real raycast against UI rects would be more faithful, but the sibling-and-anchor rule is cheap and matches how the scene is laid out. For that rule to hold, the scene builder must create DragArea early under the canvas, before the HUD and panels. The covering panels also need stretched anchors with zero size delta. The tutorial panel certainly gets this. The pause and game-over panels probably need the same, and I still need to check each one. The drag triggers (`onEarthDragStart`, `onEarthDrag`, `gc.OnEarthDrag`, `onEarthDragEnd`) move with DragArea.

For the twist, the host's drag should take several moves at once. Each pointer presses, then all pointers step together in ten steps, then they lift. A `drag2` command parses two four-number moves. The test then becomes "drag2 540 360 553 310 740 360 727 410", two fingers turning about the centre by about 30 degrees. It still asserts that `cam.up` turns by more than 10 degrees and that the camera stays 170 from the origin. Because it now goes through `dragArea()`, it also proves that nothing covers the drag area during normal play.

The daily animation belongs on the built country ball prefab. I will give it a "daily" clip of length 1.2, so it is checked in the real scene. The component test that added a made-up "dance" clip with a huge weight then has no purpose, so I will drop it. In its place, the scene test waits in twenty half-second steps. It collects balls seen playing "daily". It also notes whether any ball collected earlier is later playing idle, idle2 or walk. The going-on check runs before each step's new dancers are added, so a ball must be seen dancing first and something else later. The existing check that more than 36 balls turned still follows, after a similar span of time.

Edge cases: the pause tap happens under the pause panel, so the ball's hp must stay exactly 10. After "click Resume" the panel is gone, and the same tap should bring hp to 9 (compared at precision 0). After game over, a tap on a visible ball must leave `gc.happiness` unchanged. This relies on a ball still being visible at that point.

A shared `tapAt` helper keeps these taps in one form, and `tapOn` reuses it. The tests to pin down are: a tap on a ball under the pause panel does nothing and after resume it hurts; after game over a tap changes nothing; a scripted two-finger twist turns the camera; and real balls dance and then go on.